When a kingdom cell info panel such as CaptureInfo is refreshed by calling Init again under the same lifetime, each call adds another set of grid and hero subscriptions. Handlers then fire several times for one change. A refresh should keep exactly one subscription per lifetime, with a new lifetime still subscribing afresh.

In CaptureInfo, Init sets up state, calls MakeBindReadyAndRebindAll, and then subscribes to hero changes through ListenHeroChange and to cell additions through SubscribeOnCellAdded, along with the other grid subscriptions that follow. These subscriptions end only when the lifetime ends. A refresh re-runs Init with the same lifetime, so duplicates pile up and OnHeroChanged and OnCellObjChanged run once per accumulated subscription. The sibling panels (the ones using SubscribeOnCellChanged) have the same flaw, and one of them even documents it.

I'll remember the last lifetime I subscribed under in a _subscribedLifetime field. After the rebind, if the incoming lifetime equals it, I return early. Otherwise I record it and subscribe as before. I prefer this to adding unsubscribe bookkeeping because the lifetime already owns teardown. Comparing with Equals handles the first call, where the field is still null. I place the early return after MakeBindReadyAndRebindAll so a refresh still rebinds, but nothing should follow the subscriptions in Init, or a refresh would skip it, and I still need to check that. The other panels get the same guard. The one that already stores Lifetime can compare against that field. A test should call Init twice with one lifetime and assert that a single cell change or hero change invokes the handler once, and that a new lifetime subscribes again.